The fade marker record has a field named FadeLength that never holds a length. It holds a code: 1 for an overlapped fade-in, 3 for a plain fade-in and 2 for a fade-out. A sibling field, Curve, actually stores the fade's position in the file table. These misleading names make the export code hard to follow and easy to misuse. Both fields should be renamed to say what they hold, with no change in output.

In this file, the clip loops look up a fade in fadeFiles by matching ClipId together with FadeLength == 1, 3 or 2. These are the codes the marker builder assigns for an overlapped fade-in, a plain fade-in and a fade-out. Elsewhere, the writer switches on the same field to choose between three record layouts. Curve is set to AudioFileList.Count + j + 1 and written as Curve + 1 in the FADES block, so it is a table index and has nothing to do with a curve shape. I am renaming the fields to FadeKind and FileNr in the struct and updating every reader and writer. Leaving the names alone and adding comments would be weaker, because every comparison against a literal would still read as a length check.

This is a pure rename. No literal values or comparisons change, so the three lookups in this file keep matching exactly as they do now. The compiler will catch any use I miss outside this file, but comments elsewhere still need a look so they stop saying FadeLength or Curve. A useful test exports a project that has overlapped, plain and fade-out fades and checks that the bytes match the output from before the rename.